When a header row in the generated Excel sheet has a title that spans zero columns, it still gets written into a cell and takes up a column, so every later cell in that row lands one column too far right. Such titles should produce nothing, keeping the row aligned with the columns below.

Right now the loop over each `linha` writes every `celula` into column `c`, sets its text and style, and merges only when `Colunas` is greater than 1. It then advances `c` by `Math.Max(celula.Colunas, 1)`. So a cell with `Colunas` of 0 (or negative) is still created with its text and still pushes the column counter forward by one. Everything to its right is shifted out of line with the data columns.

I'll skip such cells at the top of the loop with `Continue For`, before the style lookup and cell creation. Once only cells with one or more columns get past that check, the clamp is unnecessary and `c` can grow by `Colunas` directly. Skipping early also keeps an unused style out of `estilos`. A test should build a row with a zero-span title between normal cells. It should check that no cell is written for that title and that the next cell starts at the expected column. It should also check that merged regions for wider cells still cover the right range.